When an app's dependency graph is loaded into the sandbox, libraries that are already known, including ones supplied only through the reference paths, get looked up again by name. That lookup can fail for path-only libraries and wrongly fail the whole app. Already-known libraries should be found.

Right now the sandbox starts as an empty dictionary, and libAssemblies is left out on purpose, so any library known before this app's traversal gets loaded again by name. A library that was given only as a reference path probably can't be resolved by name alone. That means AddToSandbox may fail for a dependency we already hold, and the whole app gets rejected. I'll seed the sandbox with a copy of libAssemblies so those entries are found during traversal. Because it is a copy, a failing app still adds nothing to the shared maps, and the isolation that the earlier comment guards stays in place.

I still need to check how the success branch merges the sandbox back. It may now re-add keys that libAssemblies already has, and if that uses Add instead of the indexer it could throw. A test should load an app whose dependency is known only through the reference paths and show that it succeeds. A second test should check that a failing app leaves libAssemblies unchanged.